When the synapse inventory is rebuilt, the current selection can end up pointing at a different module or at nothing valid, because it is kept only as a position in the list. The same module, matched by id, should stay selected after a rebuild. If that module no longer exists, the selection should be cleared rather than left stale.

SelectedSynapse is backed by m_SynapseIndex, an index into SynapseInventory. The rebuild method clears SynapseInventory and refills it from a new list, but it never touches m_SynapseIndex. A reordering, insertion or removal can therefore make the index refer to a different synapse, or to a position past the end. The doc comment openly admits this behaviour.

My fix captures the selected synapse's id before the clear, while the old entry can still be read. I then reset the index to -1 and, in the loop that adds each new Synapse, set m_SynapseIndex to i when the id matches. A module that has disappeared simply leaves the index at -1. I could switch the backing field to hold an id or a reference, but that would change how every other reader of m_SynapseIndex works, so I keep the index and re-resolve it.

The id capture has to happen after the early return, and it has to treat -1 specially. Reading SynapseInventory[m_SynapseIndex] assumes the inventory is non-null whenever the index is not -1. That is worth checking, since the clear is guarded by a null check.

The loop adds every element of the new list, so i matches the position in SynapseInventory only if the inventory is empty before the loop. After Clear it is, but if the inventory starts out null I need to confirm that it is recreated empty before the loop runs.

Tests should cover three cases: a reordered list keeps the same id selected, a list missing that id ends with no selection, and an unselected state stays unselected.